When a maildir tree contains a folder whose name starts with "All", such as Gmail's "All Mail", the migrator confuses it with the top-level "ALL" node built from the root's cur, new and tmp. That folder should appear as its own entry with its own count.

Right now the code looks for the "ALL" node by walking RootNode.Nodes and checking each node's Name for the prefix "ALL ". The comparison is case-insensitive, and the count is part of the name, so it cannot match the whole name. Folder labels take the form "name count items", so "All Mail 1 items" also starts with "all ". When cur, new or tmp at the root come along, they can land on the All Mail node and only refresh its Tag, so one entry stands for two sources.

The ALL label is built as "ALL " + " " + count, which gives two spaces, while a folder label has one space after its name. I'll search for "ALL" plus both spaces. That keeps the name-prefix lookup and stays short of the count. A folder literally named "ALL " with a trailing space would still collide, but that is probably rare. I'll update the comment to match. The test adds "All Mail/cur/6" and expects "ALL  4 items", "All Mail 1 items", "Plain 0 items" and "Sent 1 items", each as a separate node.